Updating a user without supplying a new password currently wipes out their stored credentials, so they can no longer log in. The stored record can also lose its id. An update should keep the existing password and identity unless a new password is given.

The update method maps the incoming object to an AddUserModel and fetches the existing user into userdetails. It then only sets PasswordHash and PasswordSalt when updateduser.Password is non-null, so a profile-only update sends null hash and salt into the stored document. Nothing assigns model.Id either, so the mapped id may end up blank in the replacement. On top of that, the call to Update is not awaited. Errors are lost, and the method can return before the write lands.

I'll set model.Id from the route id and seed the hash and salt from userdetails before the password branch, so a new password still overrides them. Copying just these fields is smaller than reworking the generic Update into a partial set. If the user doesn't exist, userdetails is null, and the null-conditional leaves both fields null rather than throwing. A test should update only a name, then check that the old password still authenticates and the id is unchanged.